The spin-wheel script misspells "lerp" as "Learp" in its rotation-timing names: the private field holding elapsed rotation time and the local maximum-duration variable. The misspelling makes the easing code harder to read and search for, and it looks careless. Please correct the spelling throughout this class so the names read properly. Wheel behaviour must not change at all: same duration, same easing curve, same award logic.

The Wheel class tracks spin progress in a private float, currentLearpRotationTime. TurnTheWheel resets it to 0, and the update path adds Time.deltaTime to it each frame. That path checks the value against a local maxLearpTime of 5 seconds, or checks whether the z euler angle equals finalAngle. When either holds, it clamps the time, stops the spin, records startAngle, decrements the SpinTurns pref and calls GiveAwardByAngle. It then divides the time by the maximum to get t and runs t through a smootherstep polynomial. "Learp" is just a typo for "lerp". I rename both identifiers to currentLerpRotationTime and maxLerpTime and leave every expression and constant as it is.

The field is private and the other one is a local, so no other class or serialized Unity data should depend on these names. Because the field is not public, the rename should not drop any Inspector values. Still, I'll search the project for "Learp" to catch stray uses in this file, such as code in the update method outside the lines I'm editing. This is purely a rename, so there is nothing new to test. Checking that the project compiles and that a spin still takes about five seconds and hands out an award is enough.